The three places that turn a raw invoke result into success or failure use cryptic, numbered pattern variables (bb, ii, bb2, ii2, bb3, ii3). This makes the shared logic hard to read and compare. They should read clearly and consistently, with no change in behaviour.

Each of the three spots checks `raw` the same way. A bool is returned as-is, an int counts as success when it is nonzero, and anything else falls through to `return true`. The logic is identical everywhere; only the variable names differ. The numeric suffixes were probably added to avoid C# pattern-variable name clashes, since a variable declared in an `if` condition leaks into the enclosing block. That makes the three copies look different when they are not. I want the same meaningful names, `ok` and `code`, in all three.

The risk is scoping. If any two of these checks share a scope, or one sits in a lambda or nested block inside a scope that already declares `ok` or `code`, the compiler rejects it with a shadowing error. I still need to confirm that each copy lives in its own block or method. Behaviour does not change, including the `code != 0` rule and the fallback to true. A successful build is the main check. A test feeding true, false, 0, a nonzero int and some other type should pass unchanged.